In the DebugSyncList reader helpers, the `ReadReference` overloads for the float, int and uint list types call their parameter `DebugSyncList`. That is PascalCase, so it reads like a type name, and it is nearly the same as the class names. Inside the method bodies it is hard to tell the passed-in list apart from a type. I'd like the parameter named like an ordinary local value. Behaviour must not change at all; this is only to make the code easier to read.

Each of the three `ReadReference` overloads (for `DebugSyncListFloat`, `DebugSyncListInt` and `DebugSyncListUInt`) takes the reader and a target list. It reads a ushort count, clears the list, then fills it with `AddInternal` using the element read for each type: `ReadSingle`, `(int)ReadPackedUInt32`, and `ReadPackedUInt32`. The trouble is that the parameter is called `DebugSyncList`. It is capitalised like a type, so `DebugSyncList.Clear()` looks at first like a static call on some class. I'll rename it to `list`. The `ReadInstance` counterpart, at least for the uint case, already returns a local called `list`, so this matches it. I'll keep the comments about clearing first as they are, because they describe the replace-not-append behaviour that still holds.

This is a rename of a parameter only. The count type, the clear-before-fill order and the element reads all stay exactly the same. Callers pass this argument by position, so they should not break. Named arguments (`DebugSyncList:`) would break, though, and generated serialization code might reference the name, so I still need to search the project for that. A test that reads the same payload twice into one list should show it holds only the second set of items. It should also show that the int path round-trips negative values through the packed uint cast. Both behaviours must be identical before and after the rename.